The equipment's SECS message dispatch sends many host messages to the wrong handler or to the error handler. Remote commands (S2F41) and enhanced remote commands (S2F49) reach handlers meant for other work. Carrier actions (S3), process program traffic (S7), terminal messages (S10), object services (S14) and process job messages (S16) are not routed correctly. Spool requests are keyed to the wrong message. Each host message should reach the handler for its stream and function, so a host can run the tool through GEM, E87, E40 and E94.

CreateAnalyser first looks up the exact "S<stream>F<function>" key, then a stream-only "S<stream>" key, and falls back to ErrorAnalyser. The table holds no stream-only keys, so the second lookup never matches. Several entries point at unrelated handlers: S2F49 goes to E87CarrierAnalyser, S2F33 to S7Analyser, S2F43 to SpoolingAnalyser, and S2F41 to ObjectAnalyser. Only S16F11 reaches E40ProcessJobAnalyser. Any other S3, S7, S10, S14 or S16 message except S16F27 ends in ErrorAnalyser, which makes most carrier, recipe, terminal and job traffic from the host fail.

I plan to rebuild the table around the stream fallback that already exists. Whole streams go to one handler each: S3 to the E87 carrier analyser, S7 to S7Analyser, S10 to a terminal analyser, S14 to ObjectAnalyser and S16 to E40ProcessJobAnalyser. Exact keys cover the cases that need a different handler. S2F41 and S2F49 share one remote command analyser. S6F23 goes to spooling. S14F9 and S16F27, the control job create and command messages, share one control job analyser. Because exact keys are checked first, those exceptions take priority over the stream entries. S1F2 still maps to S1F1Analyser, which returns false when the function is not 1. Dropping the S2F33 and S2F43 keys sends those messages to ErrorAnalyser; whether that is acceptable still needs a look. The core utility namespace also changes to Aitex.Core.Util here and in the sibling files.

A test should check that CreateAnalyser returns the expected handler for (2,41), (2,49), (3,17), (7,3), (10,3), (14,1), (14,9), (16,11), (16,27) and (6,23), and that an unknown stream returns ErrorAnalyser.